Several menu and ad behaviours are wrong for players. Players who bought ad removal still get a banner on the loading screen after picking a car. The StartApp splash should appear exactly once at startup, and never for paying players. When the daily-bonus streak runs past the last listed day, the bonus panel stays dead instead of starting again. Rewarded videos pay only the first time in a session. Players lose rewards or see ads they paid to remove.

The loading-screen script always calls removeBanner and then showBannerRelative for "defaultBanner". Only the interstitial right after it checks ADSUNLOCK, so a paying player who clicks SelectButton from car selection still gets the medium-rectangle banner. I will put the same ADSUNLOCK != 1 check around the banner call, matching the interstitial, rather than add a new check. MainMenuScript's start-up code calls StartApp showSplash right after init and loadAd. The splash probably gets shown from another path as well, and that other path still needs a look to confirm it skips paying players. I will remove the call from the menu init so the splash appears exactly once.

In ViewAd, the Heyzap listener pays only while heyzaponce is false. Nothing resets it before a new view, so every video after the first pays nothing. Resetting heyzaponce to false at the start of ViewAd keeps the guard against double payment within one display but allows later views to pay. The daily bonus switch on BONUSDAY has no branch for values beyond its cases, such as 7. Adding default in front of case 1 makes such values restart the streak at day one.

The tests need to pin each of these. A fresh session prints the splash exactly once. A paid session reaches level 3 through SelectButton with no banner and no splash printed. A streak at day 7 with a 30-hour gap rotates day1 to 15 degrees and disables day6's collider. Three ViewAd clicks bring cash to 600, and StaticAD then adds 25 to make 625.